Setting a device's count through the right-click menu is a step that several test classes need, but each class carries its own private copy of the routine. MainWindowTests has one, and the loop tests use the same step too. The copies can drift apart. Only the caller gets to see the count dialog that was answered, so a test that wants to check the dialog's text (for example a stated maximum) has no tidy way to do it. The goal is one shared way to set a count from any test, which also returns the answered dialog.

Right now MainWindowTests has a private SetCount. It right-clicks the tree node, arms an answer to the "Input Device Count" dialog with the given count, and clicks SetDeviceToolStripMenuItem on the main window. It returns nothing. The LoopTests class calls SetCount in the same form, and one of its tests wants to assert that the count dialog's text contains "(Maximum: 12)". So its helper probably has to hand back the reply, and that means the two copies already differ or soon will. The underlying problem is duplication of one UI step across test classes.

The Gui module already holds the shared building blocks: Fresh, Node, RightClick, Answer, Main and Scratch. So I'm putting SetCount there as a public function that returns the Reply from Answer. Keeping one private copy per class and only changing the return type would leave the drift in place. Since SetCurrent in this file also uses the dialog pattern, I could move it at the same time. I'm leaving it alone for now because no other class needs it yet.

The change itself: delete the private sub here and point BuildPanel and the stale-site test at Gui.SetCount. Then update every call in LoopTests, and remove LoopTests' own private copy, which probably sits near the end of that class and still needs checking. The order inside the helper has to stay the same: arm the answer before PerformClick, or the modal dialog would block. Callers that ignore the returned Reply are fine in VB. The existing tests already pin down the behaviour: node text after setting a count, refusal dialogs being seen, and the maximum appearing in the returned dialog's text.